A wandering enemy that has attacked the player and then loses sight of them seems to stay locked in its chase or attack state and never resumes wandering. Once the player is out of view, it should drop the pursuit and move on as a wanderer.

On map_test_enemy1, Enemies[1] is the randomly moving enemy. Placed at (4,1,3), it finds the player and logs "EnemyAttack" after a run of A/D steps. My guess is that the flag or state set when it attacks is not cleared when the player leaves its view. IsFind then stays true, or the wander step is skipped, so the enemy freezes in place. I still need to read the Enemy turn logic to confirm which one it is. The fix belongs in that logic: losing sight must reset the attack and find state and hand the turn back to wandering. Bolting on a special case elsewhere would be the wrong place.

The test pins this down. It teleports the enemy to (7,1,5), away from the player, and runs four more A/D presses. Then it asserts that IsFind is false and that the enemy ends exactly one cell from (7,1,5), within three decimal places. That checks it both forgot the player and actually moved on a grid cell.